When the user cancels the folder picker after the license error link, the license zip still gets copied or moved to a bare "usbwall_license.zip" in the current working directory, and that path is reported to the page. Cancelling should save nothing, leave the zip in place, and report nothing saved.

The method shows a FolderBrowserDialog on its own STA thread and joins on it. On cancel, selectedPath stays empty, so Path.Combine(selectedPath, "usbwall_license.zip") gives just the file name. The file work that follows then runs against the current directory, and the method returns that name as if the save worked. The exception path has the same flaw: log.Error is called, then targetPath is still returned, so the page can't tell a failure from a save.

The simplest fix is to return string.Empty right after Join when selectedPath is null or empty, before any path is built or any file is touched. I'd rather do that than fall back to some default folder, because the comment already says empty means cancel. In the catch block I'll also return string.Empty after logging. The comment needs to say that an empty return tells the page nothing was saved. Whatever consumes this return value probably needs a look to make sure it handles an empty string. A test should open the dialog, close it, and check three things: the result is "", the temp zip still exists, and no usbwall_license.zip shows up in the working directory.